The daily "race with a character" task keeps its progress under each character's enum number, so it has a slot for every character rather than the three tasks the panel shows. A race with Dust should count toward the Dust task, id 0, matching the panel and the server upload.

Today the DailyTaskSaveData constructor fills type 1 with one slot per BaseCharacterID above 0, and type 2 with slot 0 plus one per MOUNTID above 0. setUseRole_Game then bumps the slot numbered (int)roleID. The task panel, though, has three pictures per type (TaskBar.dailySpriteID), so these ids do not line up with the tasks it shows. The race test reflects this: the second '/'-separated section of the reqUpdateTaskInfo upload starts with "1:1,", probably Dust's enum number. I could keep the enum keys and translate them in the panel, but then the saved data and the upload would still carry slots that no task uses.

I would rather give every type ids 0 to 2 (the box type keeps one) and map characters and mounts through fixed tables. Dust is first among the roles, and mount id 0 stays the skill task, so its table starts with None. A character that no task names simply counts nowhere. Old saves keyed by enum number probably need a look. The test should pin the upload to "0:1," after a race with Dust.